The coordinate conversion code carries explicit casts that change nothing: numbers are cast to double where the call would convert them anyway. The noise hides the real arithmetic. The redundant casts should go, with the computed pixel and coordinate offsets staying exactly the same.

In both branches of the `w` check, the code casts values to double that the compiler would widen on its own. It does this for `X` and `Y` passed to `LToX`/`LToY`, for the zoom difference passed to `Math.Pow`, and for the integer sums passed to `XToL`/`YToL`. Conversion from int to double is implicit and exact for these magnitudes, so dropping the casts leaves the results unchanged. The `(int)X` and `(int)Y` casts must stay, because the left shift by `MaxZoom - z` needs an integer operand. Related files get the same treatment, removing casts and unused temporaries.

One risk needs checking first: if `LToX`, `LToY`, `XToL` or `YToL` have overloads that take int as well as double, removing a cast could quietly bind to a different overload. I need to confirm there is only the double form. A test should pin the returned `tempArray` values for both branches across several zoom levels, before and after the edit.